The worklist does not reliably get the server's change notifications for the study that is open. The study selected when the window first loads is never registered, because its registration is lost before the notification hub's address has been checked. Registrations also use a study-specific action name rather than the server's patient-modified notification. Users also cannot save the loaded study back to the server so that other windows on the same patient are told about it. The worklist should register the current study's patient, including the one selected at startup, and offer a save.

Today `Grid_SelectionChanged` unregisters the worklist with `SignalRHelper`, loads the selected row's study through `DataStore.GetStudyDataByKey`, runs `AlertFactory.EvaluateAlerts`, and then re-registers it. The action name is a local constant, "StudyUpdated". The row is only used inside the handler, so nothing else in the window can find out which study is loaded. When the shell loads the worklist, a row gets selected before `SignalRHelper` has finished checking the hub's address, and a registration made before that check is dropped. So the start study is never registered. The notification we actually want is a change to the patient, which the server sends as `ActionTypesDBAction.PatientModified`. A study-specific name we made up ourselves probably never matches anything the server raises.

I will keep the selected row in a field and expose it as `CurrentStudy`. The shell's PACS show-study call, the dictation key and the Ctrl+S status text all need it. The registration moves into a public `RegisterCurrentStudy`, which unregisters and then registers the current row's patient, order, study and accession under `PatientModified`. The selection handler calls it only when `SignalRHelper.UrlCheck.IsCompleted`. The shell continues `UrlCheck` and marshals `RegisterCurrentStudy` back onto the UI thread with `BeginInvoke`, so whichever study is current when the check finishes gets registered.

I considered awaiting the check inside the selection handler instead. That would block or re-enter the UI thread, and it would register stale rows if the selection changes while waiting. Deferring a single "register whatever is current" call is simpler. `RegisterCurrentStudy` has to return quietly when nothing is selected yet. Once the check has completed, calling it again from the selection handler is harmless because it always unregisters first.

A save is wanted too. `SaveCurrentStudy` sends the loaded `mStudyContainer` back with `ActionTypesMainAction.OpenCurrentStudy` through `DataStore.UpdateStudyData`, and the server then notifies the other registered windows. It must do nothing when no study has been loaded. The shell wires Ctrl+S to it in `ProcessCmdKey`, but only when `CurrentStudy` is set.

The worklist now also implements `IComponents`. It gets a `Container` for `Components`, `HasLoaded` based on the grid's data source, and no-op referring-physician prompts, since a worklist has no referring physician. I expect the SignalR or alert code works against that interface, and that still needs a look. There is one more edge case. When the worklist is disposed, its grid rows go away and can raise `SelectionChanged`. Without a guard, that would try to load and register a study during teardown, so the handler returns early when `Disposing` is true. The `DBActionStudyUpdated` constant goes away; any other code that refers to it needs checking.

Outside this file, the shell initialises `RadMessageBoxHelper`, hooks up the PACS double-click and closes the dictation control on close. A test should pin down that, after the shell shows, the hub records a `PatientModified` registration for the start study without anything else being selected. It should also check that selecting another row moves the registration to that row and updates `CurrentStudy`. Ctrl+S should save the loaded study. Closing the shell should neither throw nor register anything while the grid is being torn down.